The gift voucher history page shows the wrong rows. A voucher appears once for every debit made on it, and a voucher with no debits does not appear at all. Credit given without an order is also missing, and paging never gets past the newest eight rows. Searching members crashes when a member has no name, and the page fails if no member is selected. Staff need each voucher history row listed once, with its validity dates, reason and active flag. Each row should also show the debits made against it and the order number of each debit.

Right now ServerReload starts from an inner join of GiftVoucherHistory with GiftVoucherDebitHistory. It takes MemberKey from the debit row, not the history row. So each issued voucher is repeated once per debit, and any voucher with no debits drops out. The result is then inner-joined to NumberInfo and to OrderMaster. The second join removes every row whose OrderMasterId matches no order, and a give of credit has no order. Finally, OrderByDescending(...).Take(8) runs before ToMudTableData, so sorting and paging only ever see those eight rows. The projection also leaves out sDate, eDate, GiveReason and IsActive, so the page cannot show when credit is valid or why it was given.

The cause is that the query is built around the debit table rather than the history table. I want to start from _context.GiftVoucherHistory itself, with AsNoTracking since this is a read-only listing. The member filter then applies to the history row's own MemberKey. The member name can stay an inner join on NumberInfo. The order number becomes a left join through GroupJoin and SelectMany with DefaultIfEmpty, so a give with no order still shows up with an empty OrderNo. I drop the Take(8) and let ToMudTableData do the ordering and paging over the full set, so TotalItems is correct.

Debits still need to be shown, but as child rows, not by multiplying parent rows. I could join debits into the main query and group them afterwards. That would bring back the same repetition inside paging and make TotalItems count debits. Instead, after the page is built, I collect that page's GiftVoucherHistoryIds and load only the matching GiftVoucherDebitHistory rows in one query. That load also left-joins OrderMaster for each debit's OrderNo. I then attach the debits to each row's GiftVoucherDebitHistories. I keep the items in tableData and return a fresh TableData with the original TotalItems, so the child rows can read the same objects. The markup that renders those child rows probably still needs a look, to check that it reads GiftVoucherDebitHistories and OrderNo as I expect.

There are two smaller crashes to fix. SearchMember calls ToLower on x.Name, which throws when a member has no name, so I treat a null name as empty. ServerReload reads selectednumberInfo.NumberInfoKey without checking for null. A key of 0 already means no filter, and a null selection should mean the same.

Some edge cases to keep in mind. An empty page gives an empty id list, and the debit query should then just return nothing. A debit whose order no longer exists should keep a null OrderNo, not disappear. From the service side, shop-use entries also live in GiftVoucherHistory with a negative amount and an order. They will now be listed alongside gives, which seems right for a history view. The member-name join is still inner, so a row whose member is missing stays hidden; I'm not changing that here. The empty Task.Run await stays as it is.

A test should check several things. A voucher with no debits appears exactly once, and a voucher with two debits appears once with two children carrying the right order numbers. A give without an order is listed with no OrderNo. With more than eight rows, later pages are reachable and TotalItems matches the true count. Filtering by member uses the history's MemberKey. Searching with a nameless member, or reloading with no member selected, does not throw.